Several shared evaluator types and members have been renamed across the project: the base evaluate entry point, the range reference type and its sheet, row and column fields, the range-list container, the accumulator, the cancel flag and the helper class with its array and value methods. This multi-range conditional aggregate base class still uses the old names, so it no longer lines up with the rest of the code. It needs to use the new names everywhere, and its formula results must stay exactly the same. That includes the #N/A for odd argument counts, the #VALUE! for mismatched range sizes, and array results.

This class is the base for functions that take one or more leading ranges followed by range/criteria pairs. HashSettings checks that the remaining argument count, after the NumberOfRangesField leading ranges, is even. If it is not, it returns ErrNA. It also returns ErrNA when fewer than one pair exists. It then reads each pair's criteria and range into an OutputTarget. TestDistinctD compares the absolute row and column spans with Math.Abs, so reversed corners still match and a mismatch gives ErrValue. TestMinute scans the cells through TestInteger and HandleError, passes the visited count and the full cell count of Permission to WriteDelete, and finishes with ThisIsHome.

What needs doing is not a behaviour fix. The types and members this file depends on now have new names: OutputTarget is ObservedChange, AllUsersReader is SettingAmount, StopOption is ProxyBase and MyEnum2 is SparkleWatcher. The evaluator signature takes JpegFormat, OrderLine and BoxedCast, and the entry point is AddSubscriber. The other evaluators already override AddSubscriber with that exact parameter list, so my override has to match it or it stops overriding. The constructor parameters become TracedNode and AuthorityFake, matching the constructors of BigDecimal, NoRootModule and WCount.

On the reference fields, the other files show BotToUser becoming GetterRole, Thumbsup becoming Scrollable, FirstString becoming Defaulto and Chunk0 becoming FireMethod. Those are the row, column, sheet-source and sheet-index reads that appear all through CreateConstant, TestInteger, HandleError and CouldNotProcess. The helper class CheckIdWindow is now IsTypeFunction, and ShouldBeEmpty is now SetFullName. CanProcess2 and InitializeNew keep their names, and I still need to confirm that InitializeNew exists on the renamed class with the same signature. The remaining renames cover things the other files do not show, so I will check each target exists before switching to it. These are GetPart to ReadFile, CanExecuteRedo to Adjust, GoodXri to StateDef and MongoQueryable to SpecBaseBase, while PageWrite to Html4Colors is already shown in WCount. I will also rename my own methods to fit: TestMinute becomes WriteSingle, ThisIsHome becomes FetchPage and BuildStatement becomes ClearRules. The subclasses that implement the accumulator hooks and any outside callers of TestMinute need updating in step.

I am keeping the change to names only, rather than cleaning up logic while I am in here. That keeps the review easy: every expression keeps the same operands, bounds and order. This includes the `(count - NumberOfRangesField) % 2 != 0` check and the `+ 1` inclusive spans. It also covers the Threshold cast to long and the early returns on the cancel flag.

Two spots need care. First, the abstract hook is still declared as WriteDelete, but WriteSingle will call it as OpenScope. I have to confirm OpenScope resolves to the right method, or make the declaration, the overrides and the comment that mentions WriteDelete agree, so that no call quietly goes elsewhere. Second, EventQuery still appears in HandleError and CouldNotProcess. The row and column counting functions now declare their corners as ConversionType, so I need to check whether the element type of RenamedField changed too.

Tests should pin the current behaviour. Four arguments with one leading range must give #N/A, and five must give a scalar result. Ranges with rows 1..3 and 8..10 must be accepted as the same size, while different spans give #VALUE!. A criteria array with more than one row or column must produce an array result, with error cells keeping their stored errors. A missing first range must still give #VALUE! in the scalar case. It is also worth a case where rows beyond the last used row are skipped, to confirm that the CreateConstant cap and the early break in TestInteger still hold.